Several source files carry `using` directives for namespaces they never use. Examples are the `Quamero.GlobeViewer.Projections`, `GlobeLayers`, `GlobeObjects` and `GlobeCaches` namespaces and `Quamero.Data.IHO.Models.Topology`. These produce IDE/analyzer warnings, clutter the headers and suggest dependencies that do not exist. They should be cleaned up with no change in behavior.

This file imports Quamero.GlobeViewer.Projections, Quamero.GlobeViewer.GlobeView.GlobeLayers, Quamero.GlobeViewer.GlobeView.GlobeObjects, Quamero.GlobeViewer.GlobeView.GlobeCaches and Quamero.Data.IHO.Models.Topology. Nothing in the body seems to resolve a type through them. They are probably left over from earlier refactors. I'm deleting just those directives. I'm keeping the rest, including the `using static` for GlobeData and the PropertySettings and Instrumentation namespaces, because I can't confirm those are unused. I'm not reorganizing or sorting the using block, so the history stays small. The sibling files get the same treatment for their dead imports, such as Drasavo.IO.Geometries and Quamero.GlobeViewer.Logger.

The risk is an extension method or an ambiguous type name that resolves only because one of these namespaces is imported. Removing it would then break the build, or quietly pick a different overload. Before committing I still need to check for that. The real test is a clean build of every affected project with no new errors and fewer unnecessary-using warnings. No runtime behavior should change.